Adding a file to the upload queue rebuilds it field by field, repeating the same field list that the queue writer already limits. That makes it easy for the two lists to drift apart, and nothing explains why a photo's bytes never reach the saved queue. I want one place to decide what is stored, with the reason written down.

The enqueue handler reads the queue from disk and skips the file if an entry with the same FilePath already exists. Otherwise it adds a new UploadFile holding Filename, FilePath, Type, Category, Size and Date, then calls WriteQueue. WriteQueue serializes an anonymous projection of exactly those six fields. The copy in the handler therefore does nothing that WriteQueue does not already do. It probably exists to keep the photo's bytes out of the file, but the projection already handles that. I will add the incoming file as it is and leave WriteQueue as the only place that decides what gets persisted. I will also give WriteQueue a summary comment saying the bytes are left out because they are read again from the file.

I do not want to drop the projection and serialize whole UploadFile objects, because that would write the bytes into the queue file. Holding a reference to the original file is harmless here, since the list is local and is thrown away after the write. A test should enqueue a file that has bytes and check three things. The saved JSON contains only the six fields. Reading it back gives the same metadata. A second file with the same FilePath is not added again.